When the player links tiles, the connection sound always plays at the same pitch, however many tiles are selected. The sound should rise in pitch as the chain grows, so players hear their progress and longer chains feel more rewarding.

Right now the pitch comes from mapping selected_tiles.Count from the range 1–6 onto 1–2 and then clamping the result. The clamp's bounds are 1 and 1, so whatever the map gives back gets forced to 1. The scaling is already written out, but the clamp makes it do nothing. That is the whole bug. The fix is to set the clamp's upper bound to 2, matching the top of the mapped range. Then a single tile stays at pitch 1, six tiles reach 2, and anything past six stays at 2 instead of rising further.

I could remove the clamp, but keeping it caps pitch for long chains. It probably also guards against odd counts if Map extrapolates beyond its input range. Both the normal and super connection sounds (ID_CONNECTION and ID_CONNECTION_SUPER) use this pitch, so both change. A check should confirm that pitch is 1 at count 1, rises strictly between counts 1 and 6, and holds at 2 from 6 on.